The verse picker shows a button for every number from 1 up to the highest verse in a chapter. When the text skips verses, buttons appear for verses that do not exist. Users should see buttons only for verses the chapter actually contains, in order.

Right now GetVerseCount returns the highest verse number in the chapter, or 0 when the chapter is missing. FillVerseButtons then loops from 1 up to that number. A chapter holding verses 1 and 4 therefore produces buttons 1, 2, 3 and 4, and choosing 2 or 3 leads nowhere. The cause is that a single count cannot describe gaps. Counting the verses with Count instead of Max would not help either, because it gives 2 and the button for verse 4 would be lost. So I will replace the method with GetVerseNumbers. It returns the distinct verse numbers, sorted, and an empty sequence when the chapter is absent. Distinct handles the case where a number appears twice.

In FillVerseButtons I will iterate over these numbers and fall back to an empty sequence when no book is chosen. The existing test needs to switch to the new method. It should assert that chapter 1 gives 1, 2, 3, and that a chapter 2 with verses 1 and 4 gives exactly 1, 4.